The NF-e panel has no way to draft a note without using up a fiscal number. Users who need to prepare a provisional note should be able to start one from the panel the same way as a new note. It should be saved unnumbered and then appear in the panel.

The panel's new-note path sets up stNFE and goes through three dialogs in turn: the issuer list (frmNFE_emissorlista), the CFOP picker (frmNFE_cfop) and then frmNFE_Nota. Each step writes its result into the shared stNFE structure. A provisional note needs the same dialog sequence. The difference is that frmNFE_Nota should run with operacao "X", which per the comment saves without numbering, with notas numbered from 10000000. So I add a separate cmdProvisoria handler rather than threading a flag through the existing button. That keeps Nova Nota untouched.

Before each picker I reset selecionar and confirma, and I exit if the user cancels either picker. I clear codnota and numeronota, and set procedencia "N" and emissorloja "E". On confirm I reload with carrega_notacodigo(stNFE.codnota) so the new row shows up. I still need to check that frmNFE_Nota really honours "X". A test should confirm that cancelling the emitter or CFOP dialog opens nothing, and that a confirmed provisional note is reloaded.